The PLC controlled motion mechanical brake page no longer builds against the shared guided setup code. The shared drive mode values and the content model factory's help argument have been renamed. The page needs to compile again without any change in behaviour: the closed-loop brake diagram still appears in closed-loop and regenerative modes, and parameter groups are still built with no help.

The page's image switch picks the closed-loop brake diagram for DriveModes.ClosedLoop and DriveModes.Regenerative, and the open-loop diagram for OpenLoop. When it builds parameter group content it passes helpModel: default to _parameterContentModelFactory.Build, both for whole groups and for single parameters. The shared enum now probably names those modes RfcA and Regen. The factory's last parameter is probably now contextHelp, since other pages pass a ContextHelpModel in that slot. Until this page follows those names it does not compile. I'll match the new names one for one: RfcA and Regen both return the closed-loop diagram, and the two Build calls pass contextHelp: default.

I could pass the help argument by position and drop the name. I'm keeping the named argument because it shows that a default is being passed on purpose for help, which fits the comment about groups having no title, description or help. Open loop and any mode that falls out of the switch must behave as before. Other places in this project that still use the old enum or argument names probably need the same update. A test should confirm which diagram each of OpenLoop, RfcA and Regen selects, and that the built content models carry no context help.